When the receive stream contains a packet header whose declared length is over 4096 bytes, such as a corrupt header reading 0xFFFF, the reader stops on it and never reaches the valid frames behind it. A following ACK is then never queued, and the caller times out. The oversized header should be rejected and logged, and parsing should carry on so that later valid packets still arrive.

In the packet thread's parsing loop, after reading type and length, the code first checks whether the buffer holds ctr + qPacket.length + 2 bytes. If it does not, it takes the "insufficient bytes" branch and breaks out to wait for more data. The guard that rejects qPacket.length > 4096 only runs after that check. A bogus header declaring 0xFFFF never has enough bytes behind it, so the loop probably waits for the rest of that packet each time. The length guard, with its NGE_API_PACKET_LENGTH_TOO_LONG error and log lines, never gets a chance to fire, and a valid frame sitting right after the garbage header is stuck.

The fix is to move the oversized-length check so it runs before the insufficient-bytes check. The error code, the binary log entry and the error log stay as they are, and the `continue` lets the loop move on past the bad header. Raising the limit or trimming the buffer would not help, because the header is simply wrong. What `continue` resumes at, and whether that finds the next AA AB header cleanly, still needs a look in the surrounding loop. A test should write AA AB 08 01 FF FF followed by a well-formed 0x0801 ACK frame in a single chunk, and assert that DequeueNextSyncPacket returns that 0x0801 packet.